The font-size offset on the screen presentation configuration only reads back correctly when the reading machine uses the same decimal separator as the writing one. A value such as 1.5 saved under one culture can come back wrong or fail to parse under another. The setting should round-trip regardless of the user's regional settings. The recognition colour bitmap and icon code also leave GDI objects undisposed each time they are built. In a long-running client these pile up, so they should be released promptly.

Today the FontSizeDelta getter calls Convert.ToSingle(value) with no format provider, and the setter stores value.ToString(). Both follow the current culture. A configuration written on a machine that uses a comma and read on one that uses a point, or the reverse, either throws into the catch block or yields a different number. I want one fixed format for storage, so I am passing CultureInfo.InvariantCulture on both sides. That gives a point as separator whatever the locale. Trying both separators in the getter would be fragile, and the setter still has to choose one format anyway. One edge case needs a look. Values already stored under a comma culture, such as "1,5", probably parse differently under the invariant culture, because the comma counts as a group separator there. I also need to check that System.Globalization is imported in this file.

For the recognition bitmap, Graphics.FromImage returns a Graphics that is never disposed. I am wrapping it in a using, since it only clears the 16x16 bitmap. The bitmap itself is cached in recognitionBitmap and has to stay alive.

In the recognition icon path, three things leak. The first is the Bitmap from customIcon.ToBitmap(). The second is the SolidBrush for the 10x10 marker. The third is the drawing Graphics g together with the icon bitmap after GetHicon. The temporary bitmap and the brush get using blocks. I dispose g once drawing is done, and dispose the icon bitmap after Icon.FromHandle(icon.GetHicon()), because the icon is built from the HICON handle rather than the bitmap. The image layout, the marker at (6,6) and the return value stay the same.

Tests should set FontSizeDelta to 1.5 under a comma culture such as de-DE and read it under en-US, and the reverse, expecting 1.5 each time. They should also check that the recognition icon still renders.